Two bugs in AchievementsController. When achievements are already cached and no reload is forced, callers get an empty list instead of the cached achievements. And the alignment step runs even when no SpringPanel exists, which fails on a null reference. Both need fixing so the achievements UI shows correctly.

In OnAutenticate, when forceReload is false and loadedAchives is non-null and non-empty, the code skips the fetch and calls callback(newAchievements). At that point newAchievements has not been filled, so the caller receives nothing even though a valid cache exists. The fix is to hand the callback loadedAchives in that early-return branch. The SocialClass.Instance.LoadAchievements path stays as it is. A test should check that a second call without forceReload returns the same achievements the first call loaded.

In the panel-alignment method, StartCoroutine(DelayedAlign(panel)) runs after the block that configures the SpringPanel, so it fires even when panel is null. DelayedAlign then dereferences null. I'll move the call inside the branch where the panel exists and is configured. A null check inside DelayedAlign would also work, but starting a coroutine that has nothing to align is pointless. The no-panel case then becomes a plain no-op, and a test should confirm that.